When a saved object is reloaded, lists, dictionaries and combo boxes no longer recognise it as the same item, because equality is by reference. Two instances of the same class with the same saved ID should count as equal. Unsaved objects should stay distinct.

UniqueObject does not override Equals or GetHashCode today, so it falls back to reference equality. After a reload, a fresh instance with the same m_ID fails to match the old one. Contains, IndexOf, dictionary lookups and a combo box's selected item all quietly miss. I am defining equality by class and ID: both objects must have exactly the same GetType and the same non-empty m_ID. The exact type check keeps two different subclasses that happen to share a Guid apart. Guid.Empty means the object is unsaved, and in that case only reference equality holds, so two new objects are never merged.

The harder part is the hash code. An object gets its ID on first save, perhaps while it is already a dictionary key. Hashing on m_ID would move the object to a different bucket and lose it. So I hash on the type only. Lookups get slower when one class has many keys, but the hash stays correct across the save.

Tests should cover:
- two loaded instances with the same ID are equal and are found in a dictionary;
- two unsaved instances are not equal;
- different types with the same ID are not equal;
- a key saved while in a dictionary is still found afterwards.

Callers that compare with Is are unaffected. Code that relied on Equals meaning reference equality probably needs a look.